Attribute-parsing code in the Desktop7 manifest classes, and similar spots elsewhere in the packaging code, casts values to string that are probably already strings. These casts clutter the code and trigger redundant-cast warnings. Remove them without changing how manifest attributes are read, validated or written.

In this class's attribute loop, each case for Name, File and Recursive assigns `(string)attribute.Value` to a property. Right after that, it compares `attribute.Value` with the property to spot a setter that rejected the value, and sets `IsBadEntry` if they differ. `attribute.Value` is almost certainly a string already, since it is compared with `.Equals` and the properties take strings. If so, the cast does nothing and only produces redundant-cast warnings. Dropping it leaves the assignment and the comparison after it behaving exactly as they do now.

The same pattern appears in the sibling Desktop7 classes (File, Icon, Arguments, StartupType and others), in a Uap4 writer that casts `Category`, in a typelib helper, and in a `CreateNode` result cast to `XmlNode`. I clean those up together so the codebase stays consistent. There is no behaviour to test beyond what exists. Existing manifest round-trip checks should still flag bad values such as Recursive="maybe" exactly as they do now.